The image-editing form has accumulated clutter that makes it harder to read and maintain. The brightness and save routines carry variables that are computed and never used, or that only alias an existing one. A comment also misstates which key in the image map gets repointed at the saved copy. The code should be tidied and the comment corrected, with no change in behaviour.

In SetBrightness the input bitmap is assigned to a temp local and the clone is taken from that, so the alias adds nothing; cloning bm directly gives the same independent copy. In the save routine, extension, ss, width and height are computed and then never read. The file name is built only from GetFileNameWithoutExtension of m_sImagePath plus ".bmp", so those locals can simply go. GetAppDir declares a string, assigns Application.StartupPath to it and returns it, which collapses to one return statement. I'd rather delete these outright than put them to use, because none of them feeds any logic.

The comment above the map update says the entry for the original path is repointed. The assignment actually indexes maps by m_sImageName, the listed name, and writes the new .bmp path into both the map and m_sImagePath, so the comment should say "listed name". Everything else stays as it is: the SaveBitmap call, the target path, the map assignment and the existing disposal notes. A test should confirm that SetBrightness still returns a separate bitmap and leaves its input unchanged. It should also confirm that saving still writes the .bmp under the source path and updates the map entry keyed by the image name.